Whether pre-payment is in use is read once per process and then never again, so a settings change in the database goes unnoticed until restart. A failed query also turns pre-payment off for good. Reloading the general parameters should re-read this setting.

Today PreEncaissementCheck keeps `_activated` in a static DMIBool that starts as Unknown and is never put back. The first call to `activated` decides the answer for the rest of the process. If that query fails, pre-payment stays off permanently. So when someone changes the tariff or regime settings and reloads parameters, PassageAuthorised still uses the stale value. The new tests depend on this: they build a fresh CheckAccesModule after changing settings and expect the change to take effect.

Rather than dropping the cache and querying on every passage check, I'm adding a small forceload that resets `_activated` to Unknown. GeneralParams.loadGeneralParams calls it next to the other forceload calls, so it refreshes at the same moment as the other static parameters. A failure now only disables pre-payment until the next reload. I'm updating both doc comments to say so. A test should check that a settings change followed by a reload changes the outcome of the passage check.